The camera tests skip two buttons on each webcam window. The first test sets the focused camera window by hand and never clicks the Settings button, so it never checks that clicking it records which window has focus and opens the camera selection dialog. No test checks that clicking Title flips that camera's title-colour inversion setting and leaves the other cameras' settings unchanged. I want both paths covered by tests that click the buttons the way a user does.

Right now the camera-selection test assigns fenetre straight to Webcam_form_focus and then fetches Select_cam from the forms collection. That sidesteps the Settings button handler, which is probably the only code in the real app that sets the focus variable and shows the dialog. My plan is to reset Webcam_form_focus to Nothing, click fenetre.Settings, and assert with Assert.Same that the focus now points at this window and that choix.Visible is true. The dialog then stays open when the test ends, and that could leak into later tests that share the application state. So once the frames reach PictureBox_cam, I click choix.Cancel to close it. I also need to confirm that Cancel really closes the form and does not write settings.

For Title, the settings test already works by setting ini values and reading them back through the reglages helpers, so I follow the same pattern. One click should make Date_col_inv true at index 1 and leave index 2 false. The index 2 check matters because it shows the handler writes to this camera's slot, not to every camera. A second click should put index 1 back to false, which proves the button toggles the value rather than always setting it. I still need to check that Date_col_inv starts out false at index 1 in this test.